The position map's tile backgrounds are set with bare integers: -1 clears a tile, 6 marks a role whose cooldown is zero, 1 marks any other role, 5 marks the selected role, 3 an attack target and 2 a support target. The reader has to know these numbers already, and the tile class tests for -1 in the same way, so the two sides can easily drift apart. I want every tile-state value in the position map to use the shared named role-state values the rest of the codebase is moving to. Behaviour must stay exactly the same.

Right now PositionMap passes literal ints to PositionTile.UpdateBackground. The comments say what each one means: -1 is the background used by every hide and reset call, zero cooldown gives 6, everything else gives 1, and ShowSelectedTipTile gives the chosen role 5 and resets the rest to -1. CreateTile also defaults its state parameter to -1. On the tile side, UpdateBackground checks state == -1 to show the lucid sprite. The same meaning is coded in two places, and nothing ties them together except the comments.

I'll use the named role-state constants on GameConstant: ROLE_STATE_NULL for -1, ROLE_STATE_SPECIAL for 6, ROLE_STATE_ENABLE for 1, ROLE_STATE_SELECTED for 5, ROLE_STATE_ATTACK for 3 and ROLE_STATE_HELP for 2. Each one has to hold exactly the number it replaces. CreateTile's default parameter can take ROLE_STATE_NULL because a default argument must be a compile-time constant, and that works only if these are declared const, not static readonly, so I need to check that. I could add a local enum in PositionMap, but that would mean casting at the UpdateBackground(int) boundary and would split the vocabulary away from the shared constants that other views are already using for site status, currency and skill status. So I'll stick with the shared ints. PositionTile's -1 check has to change at the same time, so both sides read from one definition. While I'm in the file, I'll collapse the temporary variable in the swap-tile lambda and rename num to state.

Edge cases stay as they are. The cooldown test remains cd == 0, so negative cooldowns still get the enable state, which matches the existing comment. In the selection loop, non-selected tiles still reset to the null state. No conditional logic changes anywhere.

A test should check that every constant equals its old literal. Then it should check that ShowCdTile with 0, 5 and -1 produces the special, enable and enable states. It should also check that ShowSelectedTipTile gives the selected role the selected state and every other tile the null state, and that HideTile, HideTiles and newly created tiles all end up with the lucid background.